When I click a row's link cell in the investment grid, the KDA detail panel opens somewhere that doesn't match the mouse. The panel should open at a fixed offset from the cursor in the coordinates of the form that hosts it. That way it appears next to the row that was clicked.

Today the click handler in Uc_Yatirim takes the cursor position through this.PointToClient, shifts it by X−100 and Y+150, and hands it to UcKontrol_Göster. That point is relative to the user control itself. The panel is probably placed in the parent's coordinate space, so the offset between the control and its parent shifts it away from the cursor. The fix is to convert through this.Parent.PointToClient. Keeping the same −100/+150 offset leaves the intended placement unchanged. Uc_1_5Puan's Lbl_Key_Click has the same pattern and should get the same correction.

The existing test already moves the mouse over cell (5,0), clicks it, and checks that Uc_KDA is visible. I'll add an assertion that pins its Location to F.PointToClient(Cursor.Position) shifted by −100 and +150. That assumes the control's parent is the form or shares its origin, which I still need to confirm in the test setup.